The member that tracks pending add, edit and delete requests on lighting and customize data is misspelled "chageupdate". This makes it hard to search for and easy to mistype. It should be named "changeUpdate" everywhere, with no change in behaviour.

In this panel, the code that opens the effect tab checks whether the lighting data's chageupdate has Add, Edit or Delete set. If one is set, it stores the effect name in m_SwitchName for the tab at m_BtnTabIndex and switches to that tab. Otherwise it starts on the first tab. The logic is fine. Only the member name is the problem. The misspelling has spread to every place that sets or clears these flags: the effect popup, the lighting dialog handler, the macro popup, and the customize key handler. Those places cover both LightingData and CustomizeData.

This is a plain rename, so the declarations in the data structs have to change together with every reference. Otherwise the build breaks. Keeping the old name as an alias would leave the typo visible, so I'm not doing that. I still need to check whether anything serializes this member by name, because saved settings could then depend on the old spelling. A compile plus a quick run of add, edit and delete for effects and macros should show that each still reopens the correct tab.